When the print options picker (FrmYazdirmaSecenekleri) is closed without choosing a record, the form's print-parameter id is overwritten with whatever the picker returns. Closing the picker without choosing should not change the id already held or the description loaded in the editors. Today it changes the id while the editors keep showing the old record, so the two no longer match.

Right now, after ShowDialog, the handler copies form.YazdirmaParametreID straight into _YazdirmaParametreID. Only afterwards does it check for a positive value before calling AciklamaGetir. If the picker is cancelled, it probably returns 0 or some other non-positive value. The editors then still show the previous record, but the id has been wiped, so later work that relies on _YazdirmaParametreID acts on the wrong record or on none.

I'll read the picker's value first. Only when it is above zero will I assign it and reload. That makes the id and the editors change together or not at all. I prefer this to saving and restoring the old id afterwards, because nothing else here depends on the interim value. The stock pickers are getting the same guard.

A test should cover two cases. Cancelling the picker leaves a previously loaded id unchanged. Choosing a record sets the id and loads its description.